Template matching returns false matches for cuts that sit close to the image border. Every correlation-based mode (Simple, ContrastCorrected, BrightnessNormalized, EdgeWeighted, EdgeOnly, BrightnessNormalizedEdgeOnly) can report a spurious peak in the border band instead of the true location. Hit-or-miss matching on a binary image also fails to locate a cut taken from that same image. Both should work. A template cut from near an edge should be found at its own centre, and a binary cut should give a single strong match at its centre.

Every correlation-based matcher in this class does the same thing after Cv2.MatchTemplate in CCoeffNormed mode. It pads the score map by half the template size with BasicSmoothingFilters.PadImage, so each score sits at the template centre in source coordinates. Then it hands the map to GetMatchPositions. I still need to confirm PadImage's default border, but the symptom points to reflected or replicated content. If the padding copies real scores outward, a strong peak near the top edge reappears inside the pad band. GetMatchPositions then treats that copy as a separate match, or even picks it first. A template cut from y = 6 is the worst case, because its true peak lies right against the padded strip.

The fix is to fill the border with a constant equal to the lowest value CCoeffNormed can produce, which is -1. That value can never exceed any ccfThresh and never competes with a real peak, while the coordinate shift stays the same. I prefer this to cropping or masking inside GetMatchPositions, because the padding exists only to keep positions aligned. A constant fill keeps that alignment and changes nothing else. I apply the -1 argument to all six call sites so every mode behaves alike: Simple, ContrastCorrected, BrightnessNormalized, EdgeWeighted, EdgeOnly and BrightnessNormalizedEdgeOnly.

The hit-or-miss path has a separate problem. It builds its kernel as matMax minus the resized template, which is a grey-level image. OpenCV's HitMiss expects an integer kernel where 1 means the pixel must be foreground, -1 means it must be background and 0 means don't care. A kernel of arbitrary grey values does not express that. Instead I threshold the resized template at the midpoint of its min and max to the values 0 and 2, then convert to CV_32S with an offset of -1. That gives +1 where the template is bright and -1 where it is dark. Splitting at mid-range suits a binary template, since resizing with cubic interpolation can leave in-between values.

One edge case is a uniform template. When min equals max, nothing is strictly above the threshold, so the whole kernel becomes -1 and the search asks for all-background. That is a reasonable reading of a blank template.

The same method has another latent error. After each found match it clears a window in src1 with Set<float>, but hit-or-miss needs an 8-bit source, so src1 is bytes. Writing floats there would corrupt neighbouring pixels or misaddress memory. I change that call to Set<byte>. The window arithmetic and the strict bounds check stay as they are, so row 0 and column 0 are still never cleared. The second hit-or-miss branch builds its kernel the same way and needs the identical kernel change.

For tests, one theory should cover all six correlation modes. It cuts a 64×40 region at (150, 6), close to the top edge, and asserts that the first match is near the cut's centre, (182, 26). That pins down that no mirrored peak outranks the real one. A separate fact should threshold a synthetic texture to binary, cut a 40×30 region at (120, 70) and run TemplateMatchHitMiss. It should assert that the first match is exactly at (140, 85) and that only one match scores above 0.5. That checks both the kernel construction and that clearing the window removes the match without disturbing the rest of the image.